The sector's size and coordinate bounds are written as bare numbers in many places: spaceball packet validation, group markers, faction boss state, background map scaling and rift checks. They can drift apart. These values need one shared definition so that every check agrees on the same limits.

Today the spaceball state validator accepts a ball position only when BallX lies in -14500..14500 and BallZ lies in -10500..10500, and those numbers are typed in directly. The same pairs appear in the group marker check and the faction boss check. The background code uses 21000×13000 for the map rectangle. The rift checks use 8500, 4500 and a 2000 station radius. If any one of these is tuned, the others silently disagree, and a packet could pass one check and fail another.

I'm replacing each literal with a named bound from a shared sector-geometry definition. For the rift station distance I'm using the existing safe-zone station radius. The constants must keep today's values exactly, including inclusive bounds, so that behaviour doesn't change. The isFinite guards stay in place. A test should pin the edges. A ball at exactly ±14500 / ±10500 is accepted, one just beyond is rejected, and NaN is rejected.